In the flash-format command handler, the variable that says whether the flags parameter parsed is named `fDummy`. That name hides its real job, which is gating the format request, so readers mistake it for an unused placeholder. It should have a descriptive name, and behaviour must stay exactly the same.

Today the handler parses the third parameter with UInt32.Parse(GetParam(2)). Success sets fDummy to true. Any exception sets ui32Flags to 0 and fDummy to false. The guard before RequestFlashFormat then requires fFlashPartValid, fStartBlockModeValid and fDummy all to be true. So fDummy is the validity flag for the flags parameter, and it sits beside two siblings named in the f…Valid style. The name "dummy" suggests the value is ignored, which is wrong and risks someone deleting or bypassing it.

I'll rename it to fFlagsValid to match fFlashPartValid and fStartBlockModeValid. I'll update its declaration, both assignments and the check in the guard, and realign the assignments. The condition keeps its existing `!= false` form, so the logic doesn't change. Nothing outside the method refers to the local. A test would still check that a negative, non-numeric or out-of-range flags value makes the handler return eERROR without asking the device to format.